The in-game windows (cargo, nation relations, ship info, logbook and probably others) each hard-code their own layout and animation numbers: the start position 250/650, the 5-pixel slide step, the 180 stop height, the close-button offset, and the per-item text offsets. The same values are copied into every window class. Tweaking the slide speed or moving a label means hunting through several files and keeping them in sync by hand. I want these layout and animation values defined once, in one shared place, with the windows looking and animating exactly as they do now.

Right now the cargo window builds its background with new Sprite(250, 650, ...). While Opening, it subtracts 5 from windowImage.Y each update and switches to Static once Y is less than or equal to 180. While Disappearing, it adds 5 and checks whether Y has gone past Constants.ContentConsts.gameHeight. DrawContent places the close button at windowImage.Y + 50. Each quantity label is placed at windowImage.X plus a slot offset plus 37, minus half the width returned by MeasureString. That centres the label on its slot. The top row of slots sits at Y offset 204 and the bottom row at 307.

The relations, ship info and logbook windows repeat the same 250/650 start, the same 5-pixel step, the same 180 floor and the same +50 close-button offset. Each then adds its own offsets. Relations uses 144/325 and 180/273. Ship info uses 325 and 220 across, and 145, 187, 232 and 275 down. Logbook uses 50/320 for the back button and 70/140 for the log text. The problem is duplication and a lack of names. Nothing ties the cargo window's 180 to the relations window's 180 except coincidence. A bare 204 or 307 says nothing about what it positions.

Constants.InterfaceConsts already exists and already holds shared interface values such as colorInfo_2. I'll put the numbers there. The shared window values get one name each: windowX, windowY, windowSpeed, windowMinY and closeButtonY. The per-item offsets get item-specific names, such as rumX/rumY, tobaccoX/tobaccoY, spainRelationsX/Y, infoShipX, namesShipX, crewY, backX/backY and logX/logY. I considered pulling the shared Opening/Disappearing logic into a common base window. The repeated switch blocks invite that. But it is a much larger structural change and would alter how every window is constructed. Named constants fix the maintenance pain without touching control flow.

I'm deliberately giving each cargo item its own X and Y constant even though all the top-row Ys are 204 and all the bottom-row Ys are 307. That way a single slot can be nudged without moving its neighbours. The X values are not uniform either: 52 versus 50 in the first column, 234 versus 233 and 325 versus 330 in the others. Those exact values must be preserved, not "tidied" into a common column value, or labels will shift by a pixel or two. I'm leaving the +37, +33 and +30 centring half-widths inline, along with the closeButton constructor's 630, 230. They sit outside what I'm naming here, and changing them would widen the scope.

The windowSpeed and windowMinY values must stay 5 and 180, and windowY must stay 650. The comments describing 94 updates from 650 down to 180 stay true only under those values. They also explain why the checks are <= rather than ==. The Disappearing exit still compares against gameHeight, so that path is unchanged. The constants should be the same numeric type the Sprite and StringSprite X/Y properties use, probably int, so the arithmetic and the MeasureString cast behave as before. Every window class that uses these literals has to switch over. The remaining ones beyond the four I've looked at still need a look.

A test should pin down that nothing moves. After construction, each window's background should sit at 250, 650. A simulated open should take 94 updates and end at Y 180 in the Static mode. In the Static state, the close button and every label should land on the same coordinates they had before. For the cargo labels that means checking the uneven column offsets specifically.